The byte buffer type that every device record serializes through lives in the `QUADETOR.Types` namespace, but it is really part of the structures layer. The record classes (`NovConfig` and the others) should refer to it under `QUADETOR.Structures`, so the code compiles against its new home and reads coherently.

Today `NovConfig` takes a `Types.ByteArray` in its constructor and in `fromByteArray`, and builds a `Types.ByteArray` of 80 bytes in `toByteArray`. Because the class sits inside `QUADETOR.Structures.Novar`, the short prefix resolves against the enclosing `QUADETOR` namespace. Once the buffer type is moved under `QUADETOR.Structures`, every such reference breaks. I only switch the prefix to `Structures.ByteArray`, which resolves through the enclosing namespace the same way. I could have added a using directive, but that would not match the explicit-qualification style the file already uses. The parsing order, the 80-byte length check and the write order all stay as they are.

The same rename has to reach every record class, fully qualified or short. That includes the SMY_Z statistics, time and measurement types, `NovMeasMinMax`, `NovRegParType` and `SmpCosphiConfig`. The base class signatures for `fromByteArray` and `toByteArray` probably need the same change, or the overrides will not match. `QUADETOR.Types.QUADETORTime` still lives in `Types`, so I leave that reference alone. A round-trip test per record (serialize, parse, compare) cannot confirm this for every record: `SmyzStatistics.toByteArray` throws, and the SMY_Z measurement types write one byte but need 106 or 210 bytes to parse.